Several methods in the `book` class begin by assigning `this` to a local named `self_`. They then write some fields and make some calls through that alias, while other fields in the same statements are used directly. The result is hard to read and looks as if two different objects are involved when only one is. I want these methods to use plain member access throughout, with no change to how the recipe book behaves: page turning, fading, buying recipes and the not-enough-money notice. The `block` class has the same pattern in its `Update` method and should be cleaned up in the same way.

In `Start`, `OnMouseDown`, `WindowFunction`, `StartBook`, `ChangePage`, `GetPage` and `BuyMixture`, the first statement creates a local `book self_ = this`. The method then mixes the two styles. It writes `self_.i_bookFadeDirection`, `self_.i_page` and `self_.f_bookAlpha`, and calls `self_.GetPage`, `self_.StartCoroutine` and `self_.ShowBook`. It reads `i_page`, `i_bookFadeDirection`, `f_bookAlpha` and `s_description` directly, sometimes in the same expression. One example is `self_.s_description = s_description + ...`. Both styles refer to the same instance, so the alias adds nothing. Its purpose is unclear, and it suggests a distinction the code does not have.

My plan is to delete the alias declaration in each of these methods and strip the `self_.` prefix from every use. That leaves unqualified member access, which the rest of the class already uses. I considered the other option the code suggests: keeping the alias and using it everywhere for consistency. That would make the noise worse. I also considered replacing it with explicit `this.` qualifiers, but that only makes sense where a parameter or local shadows a field.

So the main check is shadowing. I go through each method's parameters and locals: `ai_page`, `s_tmpS` and `s_tmpProperties` in `GetPage`, `ai_direction` in `ChangePage`, `as_recipe` in `BuyMixture`, and `windowID` in `WindowFunction`. None of them shares a name with a field that was reached through `self_`. That means every unqualified name will bind to the same member as before.

I also want to confirm that method dispatch does not change. `StartBook`, `GetPage`, `ChangePage`, `LoadPages`, `LoadComponentsIcon`, `BuyMixture` and `GetRecipeStatus` are called through the alias today. A call through a local that holds `this` and a bare call both dispatch virtually on the same object, so a subclass override is still picked up. `StartCoroutine(ShowBook(...))` starts the same coroutine on the same MonoBehaviour. I keep the order of operations exactly as it is. In `WindowFunction`, `b_okCancelClicked` is still set before the fade direction and the coroutine. In `GetPage`, `i_recipePrice` is still reset to 0 before `GetRecipeStatus` runs. In `BuyMixture`, the money check, the `AddMixtureNote` call and the page refresh stay in the same sequence.

The same pattern appears in `block.Update`. There, `b_getKey`, the direction flags, `b_comboOK` and `b_keypressed` are written through `self_`, and `KeyPressed` is called through it. That class needs the same treatment, with the same shadowing check, and `Update` has no locals that would conflict. Other classes in the project probably follow this habit too. They still need a look, but I don't want to widen the change beyond what I can verify here.

Since no behaviour should change, a test should confirm the observable sequence stays the same. In `book`, opening the book sets the fade direction to 1 and shows the current page. The next and previous buttons move `i_page` by one and refresh the page data. An unpurchased page shows a price equal to three times the parsed property value, with unknown icons and "?" lines. Buying with enough money deducts the price and reloads the page as purchased. Buying without enough money closes the book and sends the attention message. In `block`, each arrow key should still clear `b_getKey` and its direction flag and copy the key result into `b_comboOK`. A compile-level check also catches any missed `self_` reference.